When a web API call fails, the failure handlers on several pages (my games, invites, top 10) build a tracking report that includes the sender. If the sender is not a string, building that report throws inside the handler, and the failure never gets reported. The push-notification subscriptions also convert a payload that is already typed as a notification body. I want these reports always recorded, whatever the sender is, and the notification handlers written directly against the typed payload, so we stop losing diagnostics.

In the web API failure handler, each branch (CheckConnection, NewGameRequest, and MyGames or InviteBot) builds a "Sender: " entry with an explicit (string) cast on sender. String concatenation already accepts any object: it calls ToString and turns null into an empty string. The cast adds nothing except the chance of an InvalidCastException when the sender is some other type. That exception would land in the surrounding catch and replace the report I actually want. Removing the cast keeps the text the same for string senders and makes other senders safe to log. The same pattern sits in the invite-search, invite-by-email and top-10 handlers, so I will change those too.

The PushReceived subscription is declared as Subscribe<string, NotifyBody>, so the lambda's second parameter is already a NotifyBody. The line "arg as NotifyBody" is only an identity conversion. I can name the parameter notifyBody and drop the local variable. The catch block still reads notifyBody?.Id with null-conditionals, and that still matters because a null payload is possible. But "not a NotifyBody" can no longer happen, so the comment should only mention null. Another page has the same pattern with a plain assignment, and I'll tidy that one the same way.

For tests: a failure callback with a non-string sender should produce a tracked exception whose sender text is the object's ToString, and a null sender should give "Sender: " with nothing after it, with no exception in either case. A PushReceived message with a null body should be reported through TrackException rather than crash.